Inspecting a marker entity in the local factory should open a marker window on that marker. In it the player should be able to edit the header, tags and note text, pick a colour and a visibility level, and have each change written back to the marker. Today the marker has no state for the window's other parts: which note toggles are on, which image-toggle slots are chosen, the thumbnail layout, and when the fourth icon shows. The window cannot show or keep these settings, so it is incomplete.

Today MarkerComponent keeps the text fields that its reader fills, including tags and comment, so header, tags and note text already have a home. The window's toggles, image toggles, thumbnail layout and fourth-icon visibility have nowhere to live on the marker. The window needs plain public fields it can read and write. These are toggleValue (bit i set while toggle i + 1 is on), anyToggle, imageToggle1, layoutMode using the window's codes (0 or 2 auto, 8 one icon, 6 two icons, 9 four icons), icon3VisibleBehavior and icon3SignalId. I am not adding them to the reader here, so whether they belong in saves still needs a look.

The window also needs to claim and release toggle slots. I am giving it FindIndexForAnyToggles, which returns the first 1-based slot among the first count whose bit is off, or false with result 0 when all are on, and FreeAnyToggle, which clears the lowest set bit among the first count. The image-toggle variants just forward to these, because the image toggles share the note's bits. That is simpler than keeping a second bitfield that could drift from the first. The methods accept factory, a G_MarkerIconIdUIntType and (for the find methods) time, which they do not use, so the window's call sites keep one shape. Edge cases: count of 0 returns false at once. The bits are 32-bit, so with a count above 32 the shift count would wrap around to the low bits; the UI side caps its loop at 32, and callers should stay within that.

Elsewhere, UIParseableText gains toggle objects that follow toggleValue, and DigitalSystem gains ConvertWords and SendUpdateMarker. Tests should check three things: inspecting opens the window on the right marker, typed text and the colour and level choices read back from digital.markers, and removing the marker closes the window. Unit checks on find and free near full and empty bit sets would pin down the slot logic.